The WhichWayGame script uses throwaway names in three places that are hard to follow. The deferred step-data action is called `a`. The seconds-left value in the timer display is also called `a`. The correct-click count that drives end-of-level scoring is called `r0`. Anyone reading the timer formatting or the score calculation has to work out what these hold before the logic makes sense. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change: the timer text, the scoring and the logged output should stay exactly as they are.

There are three local variables in WhichWayGame with opaque names. In the else branch near the top, an `Action a` wraps a call to `ServiceCall.CreateStepData(currentGameID, ...)` and is passed to `CheckExplicitCall`. In the timer update, `int a` is `(int)GameSessionTime - (int)counterTimer`. It is used to build "00:" plus the value when it is above 9, "00:0" plus the value otherwise, and "01:00" when it is at least 60. In the scoring method, `r0` receives `ServiceCall.GetCorrectStepDataScore()`, is logged as "Correct clicks: ", and is compared with `GameController.GameAverage[1][(int)currentLevel - 1]`. Above the average it contributes double for each extra correct answer. At or below the average it becomes `mScore` directly.

The nearby comments already say what the timer and score values mean. The code itself does not, because the same letter `a` means a callback in one method and a number of seconds in another. I will name them after what they are: `callback` for the action, `timeLeft` for the seconds remaining, and `correctClicks` for the service score. `correctClicks` matches the existing log text. I am keeping this to a pure rename. I am not restructuring the timer formatting, for example by switching to a format string, and I am not folding the repeated `GameAverage` lookup into a local. Either change would risk altering output, and it is not what is being asked for.

Each variable is local to its own method, so renaming it cannot clash with fields or anything outside this file. I do need to check that no other local with the new name already exists in the same scopes. The timer branch sits inside a single `if`. The scoring method already declares `mScore`, `IsGreen` and `scoreDiff`, none of which collide. The odd indentation of the `r0` assignment line stays as it is, so the change stays a pure rename.

For verification, the timer label should still read "00:07" at seven seconds, "00:15" at fifteen, and "01:00" at sixty. Scoring should still give 18 for an average of 12 with 15 correct, and the raw count when the count is at or below the average. The log message text should be unchanged.